The dashboard can get stuck after a failure. If an exception occurs while an analysis is running, the menu stays locked. If an exception occurs while results are being displayed, the display-in-progress guard is never cleared, so later display requests are silently ignored. Both states should recover after an error.

In the analysis method's catch block, the code logs the exception through Controller.Log and then hides progress. It never publishes the unlock through MenuLockUnlockEvent, so the menu can be left locked after a failure. I add a publish of false in that catch, next to the log call. That covers the error path. Whether the success path unlocks somewhere else, for example after SummaryCloseClick, still needs a check so I don't unlock twice at the wrong moment.

The display method sets m_DisplayInProgress to true and resets it only at the very end, after ShowHideHints. Any exception in the long body between those points leaves the flag true, and the early return at the top then blocks every later call. I wrap the body in try/finally and reset the flag in the finally. A catch there would swallow the exception, so finally is the better choice. The early return comes before the flag is set, so it is unaffected. A test should throw partway through the display body and confirm that the next call runs.